The helper that builds the state lookup map in SelreVik.ServiceInterface.Helpers registers its hard-coded aliases through a local delegate named `dua`. These aliases cover cases like "KL", "Penang" and "N.S". Nobody reading the method can tell from that name what the delegate does, so anyone adding or checking a Malaysian state alias has to trace its body first. Please give it a name that says it registers an alias. The map it produces must stay exactly the same: the same keys, the same target states and the same fallback ID.

Right now the method fills `map` and then declares a local `Action<string, string>` called `dua`. For each call it looks up, in `states`, the entry whose `AcEInvoiceAddressStateDesc` matches `targetDesc` case-insensitively. It then stores that entry's `AcEInvoiceAddressStateID` under `Normalize(key)`, falling back to "17" when no entry matches. Twelve calls follow. They cover the Kuala Lumpur variants, Labuan, Putrajaya, Penang and "N.S" for Negeri Sembilan. The behaviour is fine. The problem is only that the name `dua` is unclear and says nothing about registering an alias.

I'm renaming the delegate to `addAlias` and updating every call. I considered replacing the delegate with a private helper method, or with a table of key/description pairs fed through a loop. Either would be a bigger change. A separate method would also need `states` and `map` passed in, because the lambda currently captures them from the enclosing method. Keeping the lambda and only renaming it keeps this a pure readability edit. The argument order, the literal strings and the "17" fallback all stay as they are. Because the lambda is local, nothing outside the method refers to its name, so no other code needs to change.

The main risk is missing a call site. With `dua` gone, any leftover call would fail to compile, so the compiler will catch it. I'll also check that none of the key or description strings gets altered while editing. It's worth having a test that builds the map and asserts that "KL", "Penang", "P. Pinang", "WP Labuan" and "N.S" resolve to the expected state IDs. It should also assert that a description missing from `states` still falls back to "17". That would confirm the rename changed nothing.